The pile foundation placement can freeze Unity when the coarse-to-fine mask search never finds a hit: the step-halving loop never ends. The footprint yaw also comes out as a nonsense angle. Placement should always finish, and yaw should be in true degrees.

The search loop in PileFoundationController starts at Mathf.Max(1, f / 2) and sets st to Mathf.Max(1, st / 2) on each pass. Once st reaches 1 it stays at 1, so the condition st >= 1 never fails. If no cell hits the mask on the 1-step pass, the loop spins forever. It is probably exited only when something hits, via the h flag. I want the sequence to stay 8, 4, 2, 1 and then stop. So after the pass at 1, the update yields 0 and the loop exits. Dropping the Mathf.Max clamp instead would also work, but it would change how the loop reads. The same loop over stepCells and step elsewhere in the class needs the identical treatment.

The yaw line multiplies Mathf.Atan2 by 4943f, which is not a radian-to-degree factor. Mathf.Rad2Deg is correct there.

Tests should cover three things. A mask with no hits must terminate after the step-1 pass. Each step size should run exactly once. A worldDir along +z with a sqrMagnitude of at least 985 should give a yaw of 90.